The social gate-key test ends with an extra step that reopens the difficulty selector popup straight from test code and counts friend entries. That step does not follow any path a player takes. The test should check only what the scripted click flow produces.

The test drives the game through game.Run. It closes ReceivedKeyPopup, clicks LevelButton3-3 on the world map, and then asserts on the screen dump: the key counter reads "Keys: 1/3" and friendListPanel holds a friendScorePrefab(Clone) named "Ann". After that it calls DifficultySelectorPopup.ShowPopup directly, with the level from The.campaigns.GetLevelByIndex(Campaign.ThirdCampaign, 3, false) and a null callback. It then uses a regex over a fresh screen dump to assert that friendScorePrefab appears exactly once. That call skips the click flow and reaches into the popup's static entry point. The null argument probably does not match what real callers pass, and the "kept popup" case is assumed rather than produced by the game.

I am dropping those three lines rather than rewriting them as a click sequence. I do not have a user action that shows the popup again for the same gate, and faking one from outside the game makes the test rely on internals. The assertions that remain still pin down the key count and the Ann entry on the first show. Whether duplicate friend entries need their own coverage is something I still need to check.